Saving a print design under a typed name shows a success message even when no file is actually written. Users should be told when the save fails, and the window should stay open so they can try a different name instead of assuming it worked.

The save handler builds the file name by appending ".json" to txtFileName.Text. It awaits PelbeVanHelper2.GetService().ToFileAsync with a path under the working directory's print folder and PrintDesignModel._Rawjson. It ignores the result, then calls MessageBox1.ShowS(fileName) and PelbeVanPrintHelper.InvalidatePrintCache(). ToFileAsync evidently returns a bool saying whether anything was written, so a failed write still produces the success message and a cache invalidation. How it reports failure, by returning false or by throwing in some cases, still needs a look.

I will check the awaited result directly. On false I show MessageBox1.ShowE("Could not save " + fileName) and return early. Returning before the success message, the cache invalidation and whatever closes the window keeps the dialog open for another name. It also leaves the cache untouched when nothing changed on disk. A test should make ToFileAsync return false and confirm that the error text appears, that no success message shows, that the cache is not invalidated and that the window stays open.